Assigning an entity's integer key property the value it already holds (for example `cm_webproject_id` or `cm_webproject_domain_id`) still raises the full property-changing and property-changed sequence, including the partial `On...Changing`/`On...Changed` hooks. Listeners and change tracking then treat the entity as modified when nothing changed. Setting a key to its current value should be a no-op with no notifications, across the business entities.

Right now the `cm_webproject_id` setter runs the whole sequence every time: it calls `Oncm_webproject_idChanging(value)`, then `ReportPropertyChanging`, then stores the value through `StructuralObject.SetValidValue`, then calls `ReportPropertyChanged` and `Oncm_webproject_idChanged()`. It does this even when the incoming value equals the current one. The `cm_webproject_domain_id` setter behaves the same way. Code that re-assigns a key while mapping or binding therefore fires spurious notifications, and probably marks the entity modified in the context. The fix is to compare `_cm_webproject_id != value` first and wrap the entire sequence, hooks included, in that check. Because these are plain `Int32` fields, `!=` is an exact comparison and needs no special equality handling.

The partial hooks must also go inside the guard. Otherwise user code would still see a "changing" event that never leads to a change. The same guard belongs on the matching key setters in the other entity classes, such as `c_rfq_id`, `ad_org_id` and `c_bpartner_id`, and any remaining ones still need a check. A test should show that assigning the same value raises no PropertyChanging or PropertyChanged and leaves the entity state unchanged. It should also show that assigning a different value still raises both events once, in order.